The import setup page reads an Excel sheet into a preview table, but no spreadsheet rows ever reach that table. The row and column limits are swapped, the final used row is skipped, and cell addresses are off by one. Rows where both column B and column C have values should be copied into the preview, columns A through G, so users can see the data they are about to import.

Right now the method sets vERow from SheetCur.Columns.LastUsedIndex and vEColumn from SheetCur.Rows.LastUsedIndex, so they are swapped. The loop runs i from 0 while i < vERow and builds addresses like "B" + i. Since LastUsedIndex is probably zero-based and sheet addresses are one-based, the loop starts at the nonexistent row 0, never reaches the last used row, and reads each row number one lower than intended. Worse, the innermost block that runs when B and C are both non-empty is empty, so nothing gets added apart from the blank row dtOriginal already receives before the loop.

I'll put the two LastUsedIndex assignments back the right way round, loop with i <= vERow so the last used row counts, and build vField as (i + 1) so each address matches the real sheet row. The existing B/C emptiness checks stay as the filter. Inside them I'll make a new DataRow, fill columns "a" through "g" from cells A to G using Value.ToString(), and add it to dtOriginal. I still need to confirm dtOriginal defines columns a–g. Empty cells in A or D–G will become empty strings. vEColumn is still unused because the columns are fixed at seven. A test should check that a sheet whose last filled row is row N includes row N, leaves out rows missing B or C, and keeps each value in its correct column.